The test that checks an administrator's setting leaves a search provider out does so by writing an options file into the shared test config folder and swapping out the process-wide configuration. That interferes with the other tests that share the process. The test should still prove the provider is left out, without replacing the shared configuration mid-run.

Right now AnAdministratorsSettingLeavesAProviderOut writes an options file with SEARCH_INCLUDE_NAVTREE and SEARCH_INCLUDE_LOCAL_FAVORITES set to False and readonly. It calls NwbcConfiguration.Reset() so the file is read, then deletes the file and resets again in finally. Anything that already holds the old instance keeps reading stale values, and other tests see the file while it exists. Other tests are moving off Reset as well, so I want this test to stop depending on it. I could run the program in its own process, as the restart test now does, but this test needs in-process access to the FederatedRuntime from TestSystem.LoggedOn(), so that would be too heavy here.

Instead I take the two CfgProperty objects from NwbcConfiguration.Instance.GetSingleProperty and set Value to false and IsReadOnly to true. In finally I put them back to true and writable. That restore assumes both default to true and are normally not read-only, which I should confirm. The test still has to pin down that the runtime's search leaves out the providers the administrator switched off.